On the location permit add/edit form, the permit number and description boxes reject anything that isn't a letter. Real permit numbers carry digits, and descriptions often mention floors or quantities, so users cannot save valid permits. Both fields should accept digits as well as letters, like the form's other alphanumeric text boxes.

The designer code for this form sets the Type of both ltgPermitNo and ltgDescription to StringValidationExpression.LettersOnly. Those boxes run that expression when ValidateData is called, so a value like "BP-2024-17" or "Sprinkler, 2nd floor" fails and IsValid comes back false. The cause is just the wrong validation type chosen for these two fields. Everything else in their setup stays as it is, including TextBoxWidth 278, left alignment, ViewEnabled false and the Load handler on ltgPermitNo.

The smallest fix is to switch both to StringValidationExpression.AlphaNumeric rather than dropping validation or writing a custom check. I still need to confirm that AlphaNumeric's expression lets through the hyphens, commas and spaces in those sample values. If it doesn't, a looser type is the better choice. A test should build AddEditLocationPermit through InitializeComponent, with the OK/Cancel group and error provider supplied. It should then assert that a digit-bearing permit number and description both pass ValidateData, and report MessageKey on failure.